FireBaseHelper tracks HTTP performance with only one metric at a time. When a second request starts before the first finishes, the first metric is dropped and never stopped, so its timing is lost. A stop call with no matching start also re-stops the previous metric. Overlapping requests should each be measured and reported on their own, and an unmatched stop should do nothing. The Firebase performance data is unreliable until this is fixed.

Right now the class holds a single static `_metric`. The start helper overwrites it on every non-hotreload URL and starts it. The stop helper sets the payload size and response code on whatever `_metric` currently holds, then stops it, and never clears the field. So overlapping requests lose the earlier metric, and stop results get attached to the wrong request. A stray stop re-stops an already stopped metric, and the empty catch hides whatever exception that throws. The cause is the single shared slot. I plan to key metrics by URL in a static dictionary. The start helper creates the metric, stores it under its URL and starts it. The stop helper removes the URL's entry with `Remove(url, out var metric)` and only touches the metric if one was there. Taking the entry out at stop time is what makes an unmatched stop a no-op.

The hotreload filter stays as it is. The recorded method stays "POST". A null response still counts as zero bytes. I need to check that `System.Collections.Generic` is imported and that the target framework has the two-argument `Dictionary.Remove` overload. I also need to update the comments that describe the old single-metric behaviour. Tests should cover these cases: two interleaved requests to different URLs each get their own response code and payload size; a stop for a URL that was never started changes nothing; and a second stop after a matched stop does nothing.